The tutorial's repair ship can't be picked in the Commonwealth fleet editor. Left to itself, it doesn't reliably mend hurt allies either. It should act like a real support ship. Without orders it should find a damaged friendly ship and repair it, even when an unhurt ally is closer. It should never aim at itself, and its beam should reach the ally rather than stop on its own hull. A heal order should still work, and an enemy standing in the beam's line must not be healed. The ship should also appear among the Commonwealth's frigate choices.

Right now the repair ship's gun carries the repair beam with targetsEnemy off, so it aims at friends. Nothing makes it prefer a damaged one, and nothing stops it picking itself. In practice it can settle on the nearest ally even when that ally has full health, and the beam does nothing useful. Its shot point also sits at the gun's default spot. That is probably inside its own 0.5 hull, so a beam aimed at a friend may meet the repair ship first. The existing test only proves the beam works after a tap-tap heal order, which hides both problems.

The fix belongs in the weapon data, not in special-case AI. I'll give the beam the target rules Damaged and IgnoreSelf, so the ordinary weapon targeting skips healthy ships and the ship itself. I'll also move the gun's shot point out to 0.8 along its local x, past the hull whichever way the gun turns. Adding the ship to races[0].availableShips puts it in the Commonwealth catalogue. The fleet editor tests then need the repair ship listed after the frigate in the full list, under the Frigates toggle, and in the campaign home editor.

The test should pin down the automatic choice, so I'm rewriting it. A small helper spawns a ship with its guns disabled and its shield knocked out by EMP. An unhurt ally goes nearest, at (2,0,0), and a damaged ally goes to the side, at (0,4,0). With no order given, a HealLaser has to appear within 3 seconds. Over the beam's one-second duration the damaged ally should gain between 15 and 20. The beam's end point y should sit about 0.5 short of that ally, which shows it struck the ally's hull and not the repair ship or the nearer friend.

After that I place a damaged enemy at (0,2,0), right between the repair ship and the damaged ally, and issue the heal order by tapping the repair ship and then the ally. The order type must be Heal. I run until the ally reaches full health, within 4 seconds, then assert the enemy's hull hasn't moved. That keeps the old guarantee that a beam through an enemy never mends it, now with the geometry the new shot point produces. The test name changes to describe both phases.